The code that reads the ten default core ratios from the WMI buffer is needlessly wordy. Each ratio byte is first copied into a scratch variable and then copied into its field, so twenty statements do the work of ten. The same pattern appears in other readers of these ratio bytes. The read-out should say what it does in one line per ratio, and behaviour must not change at all. That means the same byte offsets, the skipped byte, and the same values, including zero.

Right now the block after the VR default check fills default_Ratio1_From_WMI18 through default_Ratio10_From_WMI18 by first loading each byte into hx and then assigning hx to the field. Ratios 1 to 4 come from 0xD0 to 0xD3 and ratios 5 to 10 from 0xD5 to 0xDA. 0xD4 is skipped, as the existing comment says. hx is only a relay here and adds nothing. The sibling readers do the same thing through v32bg and Temp with explicit (UInt32) casts. The background reader also has a redundant (float)(float) cast. I want each field to be assigned straight from its buffer byte, and the other readers to get the same treatment.

Assigning WMI_Buffer[offset] directly relies on an implicit conversion. The buffer is probably a byte array and the fields probably UInt32, so widening from an unsigned byte keeps every value from 0 to 255 unchanged. I still need to confirm the declared types. If hx had been a narrower or signed type, going through it could have altered a value, and removing it would then change behaviour. I am not reordering or looping over the offsets, because a loop would hide the skip at 0xD4 and the named fields cannot be indexed anyway. hx may still be used earlier in this method for other reads, so I only drop its declaration if nothing else refers to it.

A test should feed a buffer with distinct values at 0xD0–0xDA and check each field against its offset. It should confirm that the value at 0xD4 never appears in any field. It should also cover the edge bytes: zero, which downstream means no firmware default and a fall back to XTU, must stay zero, and 0xFF must come out as 255.